When the saved options file is corrupt or from an older format, startup should not fail. The game should reach the main menu with the default options, and it should release the file so it can be opened and rewritten later. A regression test should cover this.

Right now the options load opens options.sav from the storage container and passes the stream to XmlSerializer.Deserialize. Only after that does it close the stream and dispose the container. If the XML is truncated, Deserialize throws InvalidOperationException. That exception escapes before the close calls run, so the stream stays open and the default SaveInfo is never kept.

I'm wrapping the deserialize in try/catch for InvalidOperationException, which keeps the defaults, and moving the stream close and container dispose into a finally block. Catching every exception would also hide real I/O problems, so I'm limiting it to the serializer's exception. The lobby screen's options load and its save path need the same cleanup.

The test should write a half-finished file such as "<RoomRentalSaveInfo><Width>" under a temporary root and build a GameDriver on that root. It should then check three things: the top screen is MainMenuScreen, Width is still the default 3, and the file can be opened with FileShare.None, which proves the handle was released.